There is no UI test that covers saving a car reception for an existing customer when automatic customer coding is turned off. In that setting, a user types the customer's national code into the reception's New dialog and presses Enter to load the stored customer, then saves. The reception has to be saved against that same customer, not against a new one, and no error message may appear. I want a UI test that pins this down. It also has to leave user settings and the receptions table as it found them, so other tests that count receptions are not affected.

The test class already drives FrmMain through treasury.SignedIn(). It opens screens with Open, answers modal dialogs with WithDialog, reads private controls with Field, and catches message boxes through LoginTests.MessageOf. No test yet exercises the case where FrmReceptionInsertOrUpdate looks up a stored customer by national code while UserSettings.UseProductBuyerAutomaticCoding is false. That path is where the dialog has to reuse the stored customer instead of creating one, and it is the one I want covered.

Setting up a stored customer in the database directly would mean copying whatever columns and coding rules the dialog uses. I'd rather have the UI create him. So the first reception, "R-11", is saved with automatic coding on, fixed coding for product buyers, and the class's customerCoding. It fills in cmbProductBuyer with the national code "0012345687" plus name, last name and mobile. Right after that save I turn UseProductBuyerAutomaticCoding off. The second reception, "R-12", enters only the same national code and calls the private cmbProductBuyer_KeyDown handler by reflection with an Enter KeyEventArgs. That handler is what a real Enter keypress would run, and setting Text alone probably would not trigger the lookup. Both dialogs share the same date, 14050601, and car type, then press btnNew.

For each save, the message captured from clicking btnNew has to be null. After both saves I read tblReceiptions: R-11's OwnerID must not be null, and R-12's OwnerID must equal it. That is the real claim, that the second reception is attached to the stored customer and not to a freshly created or empty owner.

Some edge cases need care. The three user settings are global, so I store them as a tuple beforehand and restore them in a finally block, which also covers a failed assertion in between. The two receptions also have to be deleted in that finally, with a parameterised ExecuteCommand on tblReceiption by ReceiptionNumber. ACarReceptionIsInvoiced counts the single reception it makes, so leftovers from this test would break it. The customer row the test creates stays in place. Whether that can collide with other tests that use the same national code still needs a check.

Apart from this test, nothing else is meant to change. If the assertion fails, the fault is in how the dialog resolves the owner when coding is off, and that would be fixed in a separate step.